When a new resource amount falls outside the current value range, the chart's value axis does not grow to include it until something else refreshes the plot model. It should widen as soon as the amount arrives. Otherwise new points are drawn off-chart.

In the view model, each resource's amounts go through a subject throttled by 100 ms. The subscriber then fits the drawing range from the series' MinX and the related bounds. Those series extents are probably only recalculated when the plot model updates with data. So when a new point arrives with no data update coming from a view, the range is fitted from stale values and the axis keeps its old maximum. The fix is to call ((IPlotModel)model).Update(true) at the top of the throttled handler, before the bounds are read, so the ranges come from the new point. I prefer this to computing extents by hand from the raw points, because it keeps the series' own bounds as the one source. While I'm in the view model, Dispose also needs to unhook settings_PropertyChanged from settings_, so a disposed model stops reacting to settings.

In the test, I extend the existing scenario. After the first range of 900 to 3100, I push Steel to 4000 through UpdateAmount. Because of the throttle, I wait with SpinWait until Axes[1].Maximum goes above 3100. Then I assert the padded bounds of 850 and 4150.